The ringer search window has no tests that drive it the way a user does: typing filters, clicking Search, using the grid's menu and printing the results. A new test class should cover it, including checking that a printed results job finishes and puts something on the page.

This test class already has two helpers that the new ringer search tests need. `Preview` sets a `PreviewPrintController` on a `PrintDocument`, runs the job, and returns the preview pages. Its comment says a guard stops a job that never ends at 20 pages. `HasInk` copies a page into a `Bitmap` and scans every second row for any mark. Both are private, so a sibling test class cannot reach them.

Copying them would leave two print-checking paths that could drift apart. Moving them into a separate helper class is heavier than needed. I will make both `internal` instead. The tests share one assembly, so nothing has to become public, and the way the new class reaches `PealUITests.Find` suggests the same pattern of sharing helpers by name. The helper bodies do not change. A test that prints search results should assert that the preview returns at least one page, that the job ends inside the guard, and that the first page has ink.